Several scripts wrap calls to the generic GetComponent<T>() in a redundant cast, either a C# cast to AudioSource or an "as Animator" or "as Button". These casts add noise and hint at uncertainty about return types. Remove them so lookups read cleanly, with behaviour unchanged.

In MusicMgr, the music-switch coroutine waits until no AudioSource is left on m_bg_music. It calls m_bg_music.GetComponent<AudioSource>() and casts the result to AudioSource, once before the while loop and once inside it. The generic overload already returns AudioSource, so the cast does nothing. Dropping it changes nothing about the null check that drives the loop, because GetComponent still returns null, or Unity's fake-null, when the component is gone. The AddComponent<AudioSource>() line below also carries a cast. I'm leaving it for now, though it is redundant in the same way.

The same pattern shows up in other scripts: "as Animator" in UIMessage and "as Button" in four places in UIFellowListPage. I'll clean those up too. There is no new logic to test. The check is that everything still compiles and the music crossfade still swaps sources one at a time.